ConvertedParameter still depends on unclear numbered members. It reads _g1404._g1410 to decide whether converted type names are in use, and it calls _g2872._g2570._g2052 to look up type aliases. Other code in the converter now refers to parameters through a mix of names. Some are numbered, as on TypeName. Others are readable, as MemberRegistry and SourceFile use them, for example DeclaredType, TypeQualifier, OriginalName and ArgumentData. Those accesses do not resolve against this class today. The class should use the readable lookup members and answer to every name its callers use, so the converter builds again.

Today the constructor checks _g1404._g1410. When that is set, it keeps typeScopeName as ScopeName unchanged. Otherwise it works out a generic arity from genericPart with _g1512.Copyright_LorriVik_g1521 and asks _g2872._g2570._g2052 for a type alias. TypeExpressionConverter is moving to TypeLookup.IsNotConverted and MemberRegistry.Instance (GetDelegate there). So I switch this constructor to TypeLookup.IsNotConverted and MemberRegistry.Instance.TryFindType with the same arguments and the same out _g2943. Behaviour stays identical as long as those are the same members under new names, and I still need to confirm that in TypeLookup and MemberRegistry.

The wider need comes from callers. SourceFileBase treats PreprocessorDefine as an alias of ConvertedParameter and reads parameters[..].IsParams, which already exists. Other callers use _name, _g2838, _g2840, _g2802, TypeName, TypeSuffix and similar names. I could rename the existing properties, but they are shared with many call sites, and every caller would need editing at once. Instead I add read-only expression-bodied forwarders.

A few of these need care. Both GenericArguments and Copyright_LorriVik_g691 map to GenericPart, to stay consistent with ConvertedType, which maps those names the same way. The ArgumentData forwarder builds a new ArgumentData on every access, so reference equality must not be relied on. I also need to check that ArgumentData has a constructor taking three strings. A test should confirm that with the not-converted flag set, ScopeName equals typeScopeName. It should also confirm that with a registered alias, the alias name is used, and that each forwarder returns the backing property's value.